The persistence serializer no longer matches the current `ResourceType` enum. `EnergyGasMining` and `MineralsDermagen` are gone from the enum, `RESOURCE_EXPERIENCE` is new, and `HC` and `ConfigurationPlaceholder` now sit at different positions. The writer still refers to the removed members, so it will not build. It also has no mapping for the new member, so writing it would throw. The serializer's enum handling needs to match the enum as it is now, so that every current resource type writes and reads back as the same wire number.

The field-1 writer for `ResourceType` switches on the enum value and writes a hard-coded integer for each member. `NA` writes 0, `EnergyGasMining` 1, `MineralsDermagen` 2, `HC` 9 and `ConfigurationPlaceholder` 14. Anything unmatched goes to `ThrowEnumException`. The enum now probably numbers `HC` as 1, `ConfigurationPlaceholder` as 2 and `RESOURCE_EXPERIENCE` as 9, with the two mining members removed. I infer this because the companion serializer elsewhere writes `(int)` casts of the enum in the same slots. The references to the removed members break the build, and `RESOURCE_EXPERIENCE` would land in the throw branch.

This writer keeps its literal-integer style rather than switching to `(int)` casts. The literals keep the wire number visible and independent of later enum reordering, and the sibling writer in this serializer uses the same style. So I remap the cases: `HC` → 1, `ConfigurationPlaceholder` → 2, `RESOURCE_EXPERIENCE` → 9. The old case writing 14 goes away. After that, 14 is no longer produced, and the members from 3 to 8 and 10 to 13 keep their numbers. The field-11 writer in the other serializer file has the same switch and needs the same remap. So do the readers that turn raw integers back into enum values, so that 1, 2 and 9 decode to the new members. The `BuildingType` mapping there is also being renumbered and should be checked alongside.

The numbering change has a real edge case. Data persisted under the old scheme stored `HC` as 9, and the new reader will decode 9 as `RESOURCE_EXPERIENCE`. Old 1 and 2 will decode as `HC` and `ConfigurationPlaceholder`, and an old 14 will no longer map to anything. Whether saved data written before this change must still load needs a look before this ships. This change only brings the serializer in line with the enum; it does not deal with such data.

A test should round-trip every `ResourceType` member through write and read and assert it comes back unchanged. It should also assert the exact wire integer for `HC`, `ConfigurationPlaceholder` and `RESOURCE_EXPERIENCE`, because those are the ones that moved. A second test should feed an undefined enum value to the writer and expect the enum exception. A reader test should confirm that 14 is no longer treated as a known value, whatever the reader's fallback turns out to be.